The GraphQL command handlers carry misspelled and unclear local names, such as a "grooup" collection variable and a needlessly interpolated constant collection name. These make the handlers harder to read and search. Tidy the naming so the code reads cleanly, with behaviour left exactly as it is.

In this handler, after the optional archive step, the code fetches the tenant collection named from `command.EntityName` plus "s". It keeps it in a variable spelled `grooupEntityCollection`, null-checks it, then runs `UpdateManyAsync` with the built update document. The misspelling suggests a "group" concept that isn't there. The handler works on whatever entity the command names, so I'll call it `entityCollection`. In the archive path, `GetCollection<EntityBase>` gets `$"EntitySecurityPermissionsArchives"`, an interpolated string with nothing to interpolate. A plain literal says the same thing with less noise.

This is purely a rename plus a literal cleanup. The null-conditional on `GetTenantDataContext()`, the filter, the update document and the archive insert all stay as they are. The same sweep covers sibling handlers: `permissonValidate`, `NotifyToClinetAsync`, `first`/`flag`, and PascalCase locals. Because the change doesn't touch behaviour, the existing handler tests should pass unchanged. At most I'll confirm that updates and archive inserts still hit the same collection names.